On the 总公司主动收款 authorization panel, the payee-side controls are checked against the payer-side radio buttons. Modifying a row with a saved payee picked from the drop-down does not record that payee as a 选择 entry. A typed payee can also be saved with no account name or account number, and no "请输入账户名称！" prompt appears. Payee validation and the selection mode should follow the payee's own 选择/录入 choice.

In the ShouKuan panel the payee checks for an empty textBoxCountName_PanelAuthrize_ShouKuan and an empty textBoxCountAdd_PanelAuthrize_ShouKuan are gated on radioBtnRecSel being unchecked. They also require radioBtnPaymentInsert_PanelAuthrize_ShouKuan to be checked, and that is the payer's "insert" choice. So a payer picked from the list plus a typed payee skips both checks, and an empty name or account slips through. The same mix-up happens later in the modify path. When strAction is set to "选择", the code branches on radioBtnPaymentSel instead of radioBtnRecSel. The block comment says it splits combo text in the "account/name" format, and that text belongs to the payee combo. So the payee's mode is decided by the payer radio. This looks like a copy-paste slip from the payer section, so the fix is to swap in the Rec radio buttons. I won't restructure the checks.

The other condition, radioBtnRecSel unchecked, is probably redundant with RecInsert checked, but I'll leave it. Text without '/' still returns silently. A UI test should cover the ShouKuan panel only. It picks a saved payee through comboBoxCount and expects "选择" with the split name and account. Then it picks the payer from the drop-down, blanks the payee name, and expects the "请输入账户名称！" tooltip. Finally it enters a name and expects "录入" with 6202000003.